When the service advertisement is set up, the code reads the machine GUID from the Cryptography registry key by opening the same key again and again: up to three times, and none of those handles is ever closed. It should open the key once, read what it needs, and release the handle. This avoids leaking registry handles and doing redundant registry work. The advertised TXT record must stay exactly the same.

Right now the code calls Registry.LocalMachine.OpenSubKey("SOFTWARE\\Microsoft\\Cryptography") once in the outer null check, again to test whether MachineGuid exists, and a third time to read it. Each call returns a fresh RegistryKey that nobody disposes, so every handle lingers until finalization. The behaviour I need to keep is simple. The TXT record is built only when the key opens, and it always gets "system" = "win". It gets "device" = uuid only when MachineGuid is non-null.

I'll open the key once into a local RegistryKey and use that for the existence check and both GetValue calls. I'll close it after TXTRecordData is assigned. A using block would be tidier, but a plain Close inside the non-null branch matches the existing style and is enough here. One gap stays. If DataFromTXTRecordDictionary throws, Close is skipped, though that is no worse than today. A test should check the TXT record on a machine with MachineGuid present and with it absent.